The Stream Deck Link device id does not survive a save and reload. The id is 64-bit, but the configuration stores it as a 32-bit int. Any id that does not fit in an int comes back after restart as a different number, and the app then points at the wrong device or at none. Saving and loading must return the exact 64-bit value for every id. While in this area, two doc comments about config key prefixes name enum members that do not exist (File, Device). They should name the real members.

Right now Save narrows the ulong with a cast to int and writes it through Configuration_SetPropertyInt. Load reads it back with Configuration_GetPropertyInt and casts it to ulong. Any id with bits above the low 32 loses them on the way out. An id whose low half has the sign bit set comes back sign-extended into a huge ulong. So only ids below 2^31 round-trip correctly. The comment "stored as an int and widened on read" describes exactly this lossy behaviour.

The config layer exposes int and string setters. Adding a long or ulong accessor to the native bindings is more than this needs, so I'll store the id as decimal text. Save uses deviceId.Value.ToString(), and Load uses ulong.TryParse on GetPropertyString. TryParse fails on missing, empty or garbage text, so DeviceId keeps its default of 0, which matches the existing comment that no default id is taken. Save still writes only when deviceId is non-null. An old config holds the value as an int, and I should check what GetPropertyString returns for a key written that way. If it yields the number's text, non-negative old values still parse. A negative value, left by a truncated high id, fails to parse and falls back to 0. That is better than loading a wrong device. ToString and TryParse run under the current culture here. For plain unsigned digits that is probably fine, but it is worth a thought.

The FileSelectionType and DeviceSelectionType doc comments should say LocalFile and AnyDevice, matching the comparisons they describe. Tests should cover: round-tripping 0, int.MaxValue, a value above uint.MaxValue and ulong.MaxValue; an empty or non-numeric stored string loading as 0; and a missing key leaving DeviceId at 0.